The state-tree base class exposes a confusing API. It has one-letter members such as `a`, `f`, `h`, `e`, `B`, `c`, `J`, `I` and `C`, and a root field named `jv`. Several of these just duplicate better-named methods. Callers become hard to read and easy to misuse. The API should have one clear, descriptive name per operation, and every caller should use that name.

Right now `ControlNode.a(evt, toAllStates)` only forwards to `BroadcastEvent`. There are similar pairs: `h` duplicates `IsOpen`, `c` duplicates `GetParent`, `B(int)` duplicates `GetChild`, `J` duplicates `Close`, and `I` duplicates `CloseChildren`. Other members have only an opaque name: `e`/`B(bool)` for the persistent flag, `A(Predicate)` for the child test, `C` for iterating children, and `A()` for the loading phase. I'm deleting the duplicate aliases and renaming the rest rather than keeping both names. Keeping both would leave two ways to do each thing. Once the aliases are gone, every call site must use the real method.

In this file, the three profile operations (next, previous, delete) each broadcast `ProfileChangedSignal` through `ControlNode.a`. They switch to `BroadcastEvent` with the same `true` argument, so behaviour is unchanged. The other callers move over the same way, including the `IsOnline` setter and the loading screen's uses of `f`, `jv`, `J` and `e`. I still need to check the remaining files for leftover uses of the old names. A plain compile is the real test, because any missed caller fails to build. A quick check that a profile switch still reaches listeners would confirm that the broadcast behaves as before.